Some conversion methods in this Arithmetic stack-value class are written more verbosely than needed: ToChar goes through an intermediate cast, and ToNativeInt and ToNativeUInt store the value in a temporary before building the pointer. They should be written more directly, and their results must stay the same.

ToChar casts `number` to ushort and then to char. Both types are 16 bits wide, so the intermediate cast probably adds nothing, and a direct char cast should give the same value. I still need to check this against the actual type of `number` and the checked or unchecked context, so out-of-range inputs do not start behaving differently. ToNativeInt picks `(int)number` when `IntPtr.Size == 4` and `(long)number` otherwise, puts the result in a long local, and passes it to `new IntPtr`. ToNativeUInt does the same with uint, ulong and UIntPtr.

The conditional expression already widens to long or ulong, so passing it straight to the constructor chooses the same overload and yields the same value. The local variable is only noise. I am not touching the 32-bit truncation logic. Tests should check that negative values, values above 16 bits and values near the 32-bit limits give the same char, IntPtr and UIntPtr results as they do now.